When registration finishes and the result asks for a data download, the app hits the progress dialog a second time after it has already been dismissed and disposed. This can crash or misbehave. The DownloadData path should close the dialog only if it is still open, and otherwise carry on normally.

After the registration call, the handler calls Dismiss and Dispose on registerProgress and then builds loginVerifyActionResult. That result probably reaches SelectRequiredAction, whose DownloadData case calls Dismiss and Dispose on the same registerProgress again. Touching an Android dialog after it has been disposed is the likely cause of the failure. The field still holds a reference after disposal, so nothing in the code tells the second site that the dialog is already gone.

My fix is to set registerProgress to null right after the first dispose, and to use null-conditional calls in the DownloadData case. That makes the second call a no-op when the dialog is already closed, and it still closes the dialog when it is open. I'd rather do this than remove the calls from SelectRequiredAction, because other callers may still reach it with a live dialog. I'll also update the summary comment to say the dialog is closed only if still open. Any other code that dereferences registerProgress after this point still needs a look for null handling.

A test should run a registration whose result is DownloadData and check that it does not throw. It should also check that registration then reopens with no extras.